The bind-device page compares the view model's step against InstallerBindCountDownViewModel.eStepBind.SearchSerial, a nested enum that is being replaced by the shared bind-step enumeration. The page has to follow so it keeps compiling and keeps doing setup and cleanup only during serial verification.

Today OnAppearing subscribes handlers and sends the begin request only when ViewModel.StepBind equals InstallerBindCountDownViewModel.eStepBind.SearchSerial. The isSottoscritto flag stops the handlers from being registered twice when the page reappears. OnDisappearing checks the same condition before calling UnloadAsync and unsubscribing. The StepBind property is probably now typed with the standalone BindStepEnum, whose serial-verification member is VerificaSeriale. The nested enum reference will then no longer resolve or compare.

I change only the two comparisons to BindStepEnum.VerificaSeriale and leave the control flow alone. Both methods must use the same value, or cleanup could skip what setup registered and leave handlers attached. I still need to check the view model, and any other page that reads eStepBind, for leftover references. A test should confirm that appearing in VerificaSeriale subscribes once across repeated appearances, and that disappearing in that step unloads and unsubscribes. In any other step, both methods should do nothing.